The pet screens lack several shared GUI pieces. There is no single way to feed every pet with a chosen food, so each screen would have to repeat the rules on how long each food lasts and what it costs. Elements have no picture for "all" or mixed, and no short text saying how an element fights. Toasts can only be drawn as part of the full message overlay. Popups have nowhere to remember the equip, item or statue they just showed. These should live in the common GUI helper so that the pet village and dungeon screens behave the same way.

Right now the GUI helper draws the message overlay in one method: the tooltip, then the toasts, then the dialog, the number input and the big message. The toast logic sits inline there. It counts `toastTimeLeft` down by `Time.deltaTime`, clears `Toasts` when time runs out, and stacks the boxes upward from `Height(540)` in steps of 40. A pet screen that wants toasts without the rest of the overlay cannot get them. I will move that block into its own public static method and call it from the overlay at the same point, so the overlay behaves exactly as it does now.

`GetElementImage` takes a `small = true` flag that the lines I have never read, and its switch maps single elements to their textures. It has no `Elements.All` case and no way to ask for a mixed picture. I will load a new `Gui/elements/all` texture and replace `small` with `mixed = false`. When `mixed` is set or the element is `All`, the method returns that texture before reaching the switch. The risk is the callers. Anyone who passed `true` positionally meaning "small" would now get the all-elements picture, so I have to search every call site. Callers that pass nothing or `false` are unaffected. I am also renaming `allowDecimals` to `decimalsAllowed` in `ShowNumberInput`, which breaks any caller that uses the named argument, so those need a check too.

Feeding is the main addition. `Pet.FeedTimer` is kept in milliseconds. `Ext` holds `PunyFood`, `StrongFood`, `MightyFood` and `Chocolate` as `CDouble`. I will add a food enum whose order matches the feed toolbar: Free, Puny, Strong, Mighty, Chocolate. That order lets the full time be computed as `(8 + 4 * index)` hours times 3600000 ms, giving 8, 12, 16, 20 and 24 hours, instead of a separate lookup table. The cost is that the enum order now carries meaning, so the summary comment has to say so, and nobody may reorder it.

The feed loop skips any pet whose timer is already at or above the full value. That way a pet fed with chocolate is not cut back to 8 hours by free food, and no food is spent on it. For paid food, each hungry pet uses one portion while the matching counter is at least 1. When a paid food runs out part way through, the method shows the toast "Not enough food for all pets." and returns. Pets earlier in the list stay fed and the rest stay as they were. I prefer that to refusing the whole feeding up front, because the food already spent has bought real time. Free food never runs out.

The other additions are small. `GetElementDescription` returns a fixed sentence for Neutral. For every other element it builds one from the element's name, which probably reads oddly for `All` and should be checked where it is used. The static `FinishedEquip`, `ItemToShow` and `StatueToDisplay` fields give popups a place to keep what they last showed. `Statue` is why the PetVillage namespace import is needed. The screens that should use these fields and the feed method still need wiring up.

Tests should pin down the following. Each food sets the timer to its exact number of hours in ms. A pet already at or above that value is skipped and costs nothing. One portion of paid food is spent per hungry pet. A shortage stops the loop with the toast and leaves later pets untouched, while Free always succeeds. `GetElementImage` returns the all texture for `All` or for `mixed`. The overlay still shows and expires toasts as before.